The package reader's local variable names no longer match what they hold. In the header-reading method and the block-reading method, the four-byte buffer is named aoPackageInfo, yet it is reused for every 32-bit integer read: the version, the block count, the code length and the content length. The block being built and returned is named oInfo, though it is a Block. Anyone reading or reviewing the parsing logic has to work past these names. The wanted outcome is clear names throughout, with no change at all to how packages are read or validated.

Today ReadHeader allocates a four-byte array called aoPackageInfo. It reads the version into it, checks the version against Version, then reads the block count into the same buffer and rejects negatives. The block reader does the same thing with its own aoPackageInfo. That buffer carries the code byte count, which must lie between 0 and 1000, and then the content length. The length is bounded by the remaining stream length when the stream can seek. The reader also fills a Block named oInfo with Code, Length, Content and Signature, checks IsSignatureCorrect, bumps _BlocksRead and returns it. The buffer holds no package info. It is scratch space for one little-endian integer at a time, and oInfo is a leftover name that suggests a metadata type.

I rename the buffer to aoNumber in both methods, because that says exactly what it is for, and I rename oInfo to oBlock to match its type. I considered a small helper that reads an Int32, since the read-into-buffer-then-BitConverter pair repeats four times. That would change the call structure, though. Here I only want names, so a reviewer can confirm nothing behaves differently. A helper could come later.

The edge cases are all about preserving behaviour. Every ReadFully call keeps its count of 4, nCount, the block length or 20. Every exception keeps its type and localized message, and the check that throws when _BlocksRead is at or past _BlockCount keeps its message-less InvalidOperationException. Reusing one buffer across reads is still fine, because each value is converted before the next read overwrites it. The renames are local to each method, so no callers need to change. Other files in the project are getting similar tidy-ups of local names, and those are independent of this reader.

The existing reader tests should pass untouched, and that is the real check. If coverage is thin, a round-trip test is worth having: write a package with a few blocks, then read it back and compare Code, Length, Content and the signature check. Tests should also cover a wrong version, a negative block count, a code length over 1000, a content length beyond the remaining stream, a corrupted signature, and reading more blocks than the count. Each should raise the same exception it raises now.